The app's feed tests never check that tapping a group topic in the "动态" feed opens the topic detail page. The feed can now hold group topics as well as articles and tings, so that path needs coverage. The like test also has a flaw: it treats any feed item without a ting id as an article, so it may pick a topic and test liking on the wrong kind of item. I want the feed test to show that a topic opens a detail page with the same title, and the like test to always act on a real article.

Right now the feed test waits for the first seven fragments and checks that they all come from users 1, 2 or 3. It then keeps sending "Load" requests, up to nine more pages, until some fragment has a non-empty TingContentId. It opens that ting and checks that the background player's source matches its music URL. The like test waits for any fragment whose TingContentId is null, calls that fragment the article, and reads its like counter.

The like test's rule was reasonable when the only things in the feed were tings and articles. Now the feed also carries group topics, which have no ting id either. So "no ting id" no longer means "article". Depending on the order of the seeded data, the test can grab a topic and check liking on something it was never written for. The fix is to match on the fragment's Type and look for 2, the article type, instead of inferring the kind from a missing ting id. Because an article may not be on the first page, the test first waits for the usual seven fragments and then pages on until one matches.

That paging loop already exists in the feed test. Rather than copy it into the like test, I'm moving it into a private static helper that takes the MomentViewModel and a predicate and returns the first Fragment that matches. It keeps the current behaviour: stop at page 9, and after each "Load" wait until the count is greater than page times seven. Both tests then call it. The helper names Fragment, so the file needs the domain models namespace.

For the new topic coverage, I'm adding a step to the feed test before the ting step. It takes the first fragment with CType 24, routes it through PhoneApp.Events.Nav2TopicDetail2, waits for GroupTopicDetailView with its GroupTopicDetailViewModel, and waits until the detail's TopicInfo title equals the fragment's Title. Then it goes back with Frame.GoBack. This needs the Group view and view-model namespaces. I'm going through the event aggregator rather than a tap on the list item because that is the path the feed itself uses to reach a topic, and it needs no visual-tree lookup.

A few things can break this. The topic lookup uses First on the initial seven fragments with no paging, so the seeded feed data probably has to put a topic on page one. That data lives elsewhere and needs a look. After GoBack, the test keeps using the same `moment` instance. If going back rebuilds the view model instead of restoring it, the loaded fragments would be lost and paging would start over, so I need to confirm the page cache keeps it. If no matching fragment shows up within nine pages, First throws. That makes a clear enough failure for a test.

Together the tests should pin down four things: a topic in the feed opens a detail page whose title matches, the ting path still plays the right URL after coming back from that page, liking is always checked on a Type 2 article, and every fragment on the first page still belongs to a followed user.